When the console mode is started without a workstation ID, it exits without leaving any error in the error file. The caller cannot tell why nothing happened. The run should record "Fehler" with "Workstation-ID nicht angegeben." so the failure is visible.

In ConsoleApplication, workstationID is read and checked before fileError. When the ID is empty, p_WriteError("Fehler", "Workstation-ID nicht angegeben.") runs while fileError is still unset. It probably writes to that path, so the message goes nowhere and the run ends silently. That is why the current test expects Null for the call without workstationID.

The simplest fix is to read and check fileError first, then workstationID. The error file is then known before any error that needs it. I could instead buffer the message until fileError is read, but swapping the two blocks is enough and keeps the existing style. If fileError itself is missing, the run still exits quietly, as it already does, because there is nowhere to write.

In the test, the missing-ID case moves from Assert.Null to Assert.Equal on "Fehler" & vbLf & "Workstation-ID nicht angegeben." & vbLf. The other Null checks for bad check strings and the missing-folder message stay as they are.